The test suite has a separate test that starts a Hell run just to check that it plays the Hell level, and it overlaps heavily with the existing Hell record test. Fold that coverage into the record test so the suite is leaner without losing checks.

Right now RunTests has HellRunPlaysTheHellLevel. It opens the main screen with HellUnlocked, checks that clicking OnMainArcadeClicked reports "dropped", starts OnMainHellClicked, and checks for "run Hell Playing" in the dump. It then plays until PlayerScore reaches 1 and checks ScoreRecordText. HellRunKeepsItsOwnRecord in RunEndTests already opens the same screen with HellUnlocked plus DeveloperBuild and starts the same Hell run. So I can move those assertions into it, just before Lose(3), and drop the standalone test.

One difference is that the record test starts with godMode: true. Reaching score 1 through Play should still work there, and Lose(3) then carries on from score 1. The same cleanup pass also folds the developer-coins check into the god-mode theory, so StartTests loses that test as well. What has to stay pinned down is the dropped arcade click, the Hell playing state, and the record text at 1.